Choosing double line spacing in the paragraph dialog does not hand the engine the rule it expects. The engine reads rule 0 as a multiple of 240 (single, 1.5, double or multiple), but our definitions label the rules differently. Double spacing should reach the engine as rule 0 with 480.

The SPLINESPACE enum names its values SPLS_ATLEAST = 0, SPLS_EXACTLY = 1 and SPLS_MULTIPLE = 2. The paragraph converter reads rule 0 back as a multiple of 240, so the names and numbers disagree. Code that picks SPLS_MULTIPLE for double spacing probably sends rule 2, which is the at-least rule, and the engine then applies the wrong spacing. The converter's numeric reading is what the engine actually does, so I am fixing the enum rather than the converter. Multiple becomes 0, exactly stays 1, and at-least moves to 2. I also want a doc comment on the enum so the mapping is not lost again. Every other user of SPLS_ATLEAST or SPLS_MULTIPLE still needs a look, since their numbers swap.

For the test, the existing exactly case stays valid because SPLS_EXACTLY keeps the value 1. I am adding a double-spacing case to the dialog-to-engine test. The engine-to-dialog direction reaches HwordApp, which Mono cannot load, so I only check the direction that runs. The test compares against the raw numbers 0 and 480, not the enum names. That way it pins what the engine receives and would still catch the enum drifting again.